Across the Elrevia.Eco.Internal code, many small accessors and helper methods store a value in a throwaway local (named Result, RetVal, result, b, mapper and the like) and then return that local on the very next line. This adds noise to hundreds of trivial members, makes the files longer and harder to scan, and uses inconsistent naming for the same pattern. I want these members to return their expression directly, with identical behaviour, signatures, attributes and return types, so the code is easier to read and review.

In this file the pattern repeats in two places. One is the value-holder code: get_BoxedContent copies this.boxedValue into a local R before returning it, CreateFSObjectId builds a new TBoldFreeStandingValue into Result, and NilIdValue assigns TBoldFreeStandingValue.nilValue to Result. The other is the block of TObject-style members that appears once for the TBoldFreeStandingValueMeta section and again for DirectSingleLinkFactory. In both, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName and FieldAddress each call the matching TObjectHelper method, keep the result in RetVal, and return it.

None of these locals does anything. No member reads the local twice, changes it, or passes it along before returning it, so the temporary is only ceremony. The compiler probably gives the same result either way. The real cost falls on readers, who have to check each time that nothing happens between the assignment and the return. The other files that change alongside this one use the same pattern under different names (Result, RetVal, result, b, var mapper), which shows it is a habit across the codebase and not something this file needs.

I will fold each one into a single return statement. Expression-bodied members would be even shorter, but several of these methods carry [TMethod(4u)] and [return: TAliasType(typeof(ClassReference))] attributes. Keeping ordinary block bodies leaves those attributes, the parameter modifiers such as [In], and the method shapes exactly as they are. It also keeps the style consistent with Dispatch and the other neighbouring members that I am not touching. A wider rewrite into generated wrappers or shared base classes would go far past a readability cleanup.

The edge cases are minor. The casts must stay where they are. In the static helpers, Self is cast to ClassReference before the TObjectHelper call, and that cast must still apply inside the inlined expression. FieldAddress and ClassType must keep passing this. In the Meta and factory sections the statics take a typed Self (TBoldFreeStandingValueMeta or DirectSingleLinkFactory), and those parameter types must not change. NilIdValue must keep returning the shared nilValue instance and must not create a new one. CreateFSObjectId must still create a fresh object on every call. No local had a side-effecting initializer whose order could shift, so inlining keeps the evaluation order the same.

The same cleanup goes into the other files with matching stubs: the undo block list accessors and its TObject members, the cache locator list (IndexOf, the indexer, Count, and the property that always returns false), the validator factory's mapper, database and remedies getters, and more files beyond those. In each file I keep to the local-then-return form only and do not touch the surrounding logic. In the locator list indexer, the cast to IDefaultCacheLocatorInternal has to stay in place.

Because behaviour should not change, the existing tests are the main safety net. A focused check would confirm that ClassName and ClassNameIs still report the expected type names for these classes, and that InheritsFrom still agrees with the actual hierarchy. It would also confirm that NilIdValue returns the same reference on repeated calls, that CreateFSObjectId returns distinct instances, and that a value set through set_BoxedContent comes back unchanged through get_BoxedContent. A clean build confirms that no attribute or signature shifted.